The Gameplay test scene has only one zombie, so nothing checks how a placed cross deals with several "Flesh" enemies at once. Add a second, faster zombie to the scene so a test can confirm the cross holds both and later restores each one's own speeds.

The scene builder in Scenes creates a single "Zombie" at x = 10 with faction 2, runSpeed 4 and runAnimSpeed 1.5, plus a child "ZombieFlesh" that is tagged "Flesh" and has a BoxCollider. With only one enemy, the cross's per-enemy bookkeeping can't be tested. Cross now keeps stored speeds per AI, and the new G9 test needs a second enemy with different values so it can tell whether speeds get mixed up. I'll loop over (name, x, speed) tuples. "Zombie" at x = 10 with speed 4 keeps its current values. "Zombie2" at x = 14 gets speed 6. Using runAnimSpeed = speed / 4 + 0.5 gives 1.5 for the first zombie and 2 for the second. That keeps the existing zombie unchanged and makes the second one clearly different.

The Flesh child must be named after its parent ("ZombieFlesh", "Zombie2Flesh") so the test can enter and exit each one by name. The test should check the following. After Zombie2 exits, it has faction 2 with speeds 6 and 2 again. Zombie stays at faction 1 with zero speeds. After 20 s, Zombie is back to faction 2 with speeds 4 and 1.5. Other scenes or tests that look up "Zombie" should still work, but that probably needs a look.